When bob connects and his stored offline messages are delivered, files that belong to another user whose name merely begins with "bob" (such as "bobby") must be left alone. The offline-message test should guard against one user's messages being delivered or deleted because of a shared name prefix.

The fixture clears Folder, starts _bob, and saves one unrelated message file, "carol_1.xml", with the text "hi carol". After bob's offline messages from alice are delivered, the test waits until only one file remains and asserts that this survivor is carol's file. A name like "carol" shares nothing with "bob", so a lookup that matches any file name starting with the user name would still pass. The real risk is a neighbour whose name extends bob's.

I rename the sentinel to "bobby_1.xml" with the text "hi bobby", in both the setup and the final assertion. The survivor check then proves that bob's delivery and cleanup probably match on the whole user name up to the separator, not on a bare prefix. I keep the alice frame assertions as they are. I still need to check how the server builds its file pattern for pending messages, and fix it there if it matches on a bare prefix.